The guitar note renderer is hard to read because many local names and one parameter don't say what they hold. The flag for open notes is called isCymbal. The held-trail length is pitchedCoordY and the whammy reading is currentNoteSpeed. The sizes are size through size4, the prefabs are original and original2, and the gem-size scale is num. GetNoteColor takes a parameter named OepNote. One comment also points at specific line numbers that drift whenever the file is edited. I want these names to describe their meaning, and the comment to stop relying on line numbers, so future fixes to sustain rendering are less error-prone. Behaviour must not change.

Several locals in this renderer carry the wrong meaning. In the head-placement pass and the held-sustain pass, the flag that picks the open-note path is called isCymbal. It is set from ButtonMask == 64 in one place and from (ButtonMask & 64) != 0 in the other. It centres the head at x = 0, chooses the open sustain pool and maps the fret index to 5, so it is an open-note flag, and nothing here involves cymbals. Renaming it isOpen matches the existing comments, which already talk about open notes. I'll keep the two different tests exactly as they are. The comment in SustainNote records that difference, and merging them would change which masks take the open branch.

In the held pass, pitchedCoordY holds (EndTime − CurrentTime) × NoteSpeed. That is the remaining trail length, passed both as the y of sustainProps and as the TailLengthId float, so heldTailLength fits. currentNoteSpeed is loaded from BaseGuitarPlayer.WhammyValue, made absolute on gamepad, and sent to SetValueForFret. It has nothing to do with note speed, so I'll call it whammy.

In CreateUVGridLines, num is the gem-size percentage that scales every width, so I'll name it gemScale. size and size2 become bodySize and capSize, and size3 and size4 become openBodySize and openCapSize. This follows which renderer each one is assigned to: componentsInChildren[0] is the body and [1] is the cap. original and original2 are the Sustain and Open_Sustain prefabs, so they become sustainPrefab and openSustainPrefab. Tail_Length in SustainNote breaks the camelCase used elsewhere in the file and becomes tailLength. GetNoteColor's parameter OepNote is switched on against single-bit lane masks, per the summary, so buttonMask describes it.

The comment in SustainNote says "lines 75 and 110" pin the trail start at −0.7. Those numbers are already fragile and will be wrong after any edit. I'll rewrite it to refer to both branches below, keeping the worked example of a tail of 5 at z = −1.2 giving 4.5.

A rename at the parameter of an override is local to the method. C# doesn't need parameter names to match the base declaration, though a caller using named arguments would break. That is probably unused here, but I should search the project for GetNoteColor(OepNote: before settling it. Everything else is a method-local variable, so there is no impact outside this file. I considered going further, for example unifying the open-mask test or extracting the duplicated pool setup in CreateUVGridLines. I'm leaving both alone so this stays a pure readability change that can be reviewed as behaviour-neutral.

Since behaviour is meant to be identical, I'd pin it with a check that captures what the renderer produces for a fixed set of notes: a mask of exactly 64, 64 combined with another bit, and plain lane masks. It should cover active objects, head x positions, sprite sizes scaled by gem size, and the sustain property-block vectors, and compare them before and after. A small direct test on GetNoteColor should confirm that 1 still maps to GreenColor and a combined mask still falls back to white.